On the 3200 channel parameter form, number boxes that hold a value in a channel's units, such as the range and the alarm limits, show the raw register integer. A range stored as 1000 on a channel with one decimal place shows as 1000, not 100.0. Users have to work out the scaling themselves and can easily write a value ten or a thousand times off. After a read, these boxes should show values in the channel's own units with that channel's decimal places, and writing should store the matching raw register value.

Today a read puts the raw register straight into the box. The channel test reads NumericUpDown2 as the integer 1000 and writes 1500 back as 1500. The one value that already appears scaled is e3, which the test treats as 1.234 for register 22 holding 1234. That is probably a fixed scale, not one taken from the channel's poi. The channel head does carry a poi, and it is the only thing that says how many decimal places the channel's values have. The boxes are not reading it, so the range, the alarm limits and the output settings stay raw or use the wrong scale.

My fix is to group the number boxes by the channel whose units they use. The range boxes and e3 to e8 follow the pair's first channel, and f3 to f8 and their range boxes follow the second. Each alarm's limits follow the channel its AC selects, and the output values follow the channel its OPv names. On a read, each box's DecimalPlaces comes from that channel's poi, and its value is divided to match. On a write, the value is multiplied back and rounded to a whole raw value. I prefer this to a fixed scale per box, because a box's scale depends on which channel it points at. Before any read the poi is unknown, so every grouped box starts with zero places at the designer's raw limits. The limits then have to scale along with the places, or a raw limit would block a valid value.

The test moves from e3 to a4, the alarm limit at block register 3, with a3 set to index 1 so it names the first channel. After a read, NumericUpDown2 must show "100.0" and a4 "90.0". Writing 150 must store 1500 at heads+21. Writing 85.5 must change only register 3 of the block, to 855. A second read must give back 150 and 85.5.